When preloading skill omen effects, an entry whose effect name is an empty string is still treated as a real effect. The loader tries to load it and stores it under an empty key. Blank effect names should be skipped the same way missing (null) ones already are.

In the two preload loops in GameManagerScript, each effect name from the param data is checked only for null before LoadModelActionSkillOmenEffect is called and the result is added to the shared effects dictionary. The data probably uses empty strings for slots with no effect, so those pass the null check. The code then attempts a load with a blank name and caches whatever comes back under the "" key. Every later player with an empty slot dedupes onto that bogus entry.

The fix is to use string.IsNullOrEmpty in both places, since both loops share the same pattern and both need it. I'm not trimming whitespace, because I have no sign that padded names occur, and I'd rather not change behaviour for them. The ContainsKey dedupe stays as it is. A test should feed a param set with null, empty and valid names. It should confirm that only the valid names end up in the dictionary and that the loader is never called with an empty name.